When the homing panel is closed, it always writes the backed-up homing mode (0x6098) and home offset (0x607C) back to the drive. This happens even when the drive never answered the read that should have filled those backups. In that case zeros overwrite the drive's real settings. Closing the panel should restore only the values that were actually read from the drive during this session.

Right now `ExitPanel` unconditionally calls `WriteSdoByte(0x6098, …)` and `WriteSdoDWord(0x607C, …)` with `bk_HomingMode` and `bk_HomeOffset`. Those fields are set only in the `CheckFrameUsb` handler when a reply for the matching index arrives. The existing comment admits that if no reply came, the default zeros get written. The cause is that there's no record of whether a backup is valid. The fields also persist across panel sessions, so a second visit could restore stale values from an earlier drive or session.

I'll add a "read" flag per value, clear both in `EnterPanel`, and set each one in the reply handler next to where its value is stored. Then `ExitPanel` writes each value back only if its flag is set. Tracking the two values separately matters because one reply can arrive without the other. A sentinel value won't work, since zero and any sbyte/int are legitimate settings. `ServoOff`, `DisableTimer` and clearing `isActive` stay unconditional, and the comment needs updating. A test should cover these cases: exit with no replies sends neither write; only a 0x6098 reply writes just the mode; a reply from a previous session doesn't cause a write after re-entering.